Several test classes enter a string the same way: they set txtString and press Enter, without first choosing the string input code. The sequence is repeated across files and only works if the string radio button happens to be selected. Tests should enter text through one shared step that also selects the input code, so every test states its input code explicitly.

Right now KeyTests, StartTests, CopyTests and ScreenTests each set form.txtString.Text and call PressKey(form, Keys.Enter). They rely on rbtString being the selected input code when the form starts, which I haven't checked. InputTests already has a private shared Convert helper. It clicks the radio button, fills the field and presses Enter, then returns the form. No caller seems to need that return value, so it is probably just noise.

I'll move that helper into the FormDriver module as a public Sub next to the other driver helpers. I'll drop the private copy from InputTests and switch every string-entry site to call Convert with form.rbtString and form.txtString. I'm not copying the helper into each class because that keeps the duplication. The ScreenTests case converts three times in a row, and clicking rbtString again before each entry is harmless. The existing assertions, like "41" for "A" and the full code set for "Aｱ漢字", should pass unchanged. That shows the helper drives the form the same way the inline steps did.